The repair and upgrade code across the building classes uses vague local names such as `component`, `componentInChildren`, `num`, `array`, `text`, `text2` and `inventoryCell2`. This makes the floating repair popup logic and the menu text logic hard to follow. Rename these locals to descriptive names without changing behaviour, so the mod is easier to maintain.

In this file's repair routine, `repair()` spawns the build effect and works out the direction from the building to the local player's head position. It then instantiates the hitable's `numberFx`, takes its `HitNumber`, and calls `SetTextAndDir` with the negated heal amount. After that it overwrites the child `TextMeshProUGUI` text with a green "+hp" and a red repair-cost line. The code works, but the locals `component` and `componentInChildren` say nothing about their role. I'll rename them to `hitNumber` and `hitNumberText`.

This is a readability pass only. Every call, argument and string stays the same. The sibling building classes get the same treatment: `num` becomes `hp`, to match the name this file already uses for the heal amount. The upgrade-menu code gets clearer names for the raycast hits, the upgrade and repair label strings, and the inventory-cell loop variable. Nothing new needs a test. I only need to check that it compiles and that no rename shadows an existing name, for example a local `hp` next to `hitable.hp`, which it doesn't, because that is a member access. The repair popup and menu labels should look exactly as they did before.